The BIOS service-tag lookup in the vouchers code, along with the voucher registry helpers, still uses nested `using (...) { }` blocks. These push the logic two or more levels deep and make the early returns hard to follow. Convert these spots to C# 8 `using` declarations and flatten the code so it reads plainly. Behaviour must stay exactly the same: the same warnings, the same fallback to `UnknownTag`, and the same exception handling.

Right now the method opens a `ManagementClass` for `managementClassPath`, calls `GetInstances()`, and nests both in stacked `using` blocks. If the collection is empty it logs "Cannot read bios!" and returns `UnknownTag`. If there is more than one instance it logs a warning. It then returns the first property `value` that is a string and still non-empty after trimming, and otherwise falls back to `UnknownTag`. Nothing is wrong with the logic. The nesting just adds noise. Using declarations keep both objects alive until the enclosing scope ends, which here means the `try` block. Disposal therefore still happens before the `catch` runs, in reverse order, the same as before, so I can turn them into declarations and un-indent the body. I keep the conditions and messages exactly as they are, because this is a syntax-only cleanup. It probably needs C# 8 or later, so the project's language version needs a check.

The same pattern appears in the voucher registry code: the last-update timestamp, reading the campaign message, clearing a redeemed campaign, and saving a voucher. I flatten those the same way and leave their null checks and `??` fallbacks alone. Tests should confirm that results are unchanged: `UnknownTag` for an empty or blank collection, the first non-blank trimmed tag otherwise, and identical registry reads and writes.